When the map window builds its list of areas, one area that has no maps stops the whole build, so the areas after it never appear. Separately, the sweep-ticket calculation can divide by zero when a stage needs no AP. Both should be handled without breaking the window.

In the loop that fills the area list, `_MAPDATA_.GetAreaMaps(areaData.id)` can return null or an empty array. Right now that leads to `return`, which leaves the method. Every later area is skipped, and the entry already made for the current area stays in the list half set up. What I want is to drop only that one entry. So I call `DestroyImmediate(obj.gameObject)` and `continue`. I use the immediate destroy, not a deferred `Destroy`, so the dead entry is gone before any layout or count that runs later in the same frame reads the list. Whether such code exists still needs a look.

In the sweep code, `uSweepTicket > (nHavedAP / nNeedAP)` divides by `nNeedAP`. If that value is zero, the division fails. I guard the branch with `nNeedAP > 0`. When AP cost is zero, `uMaxAP` keeps whatever value it had before. Tests should cover an area with no maps that sits in the middle of the list, and a sweep where the needed AP is zero.